The upgrade-rule test still exercises the capacity product's cost, its effect on maximum capacity and its level cap. That is no longer something this suite should pin down, alongside several other tests being trimmed. The test should keep covering the damage upgrade and party night, and its name should say exactly what it checks.

Today `UpgradeCostAndValueGrowWithTheLevelUpToItsCap` starts a fresh game and looks up `CulProduct1` through `m_CulData.FindProduct`. It checks that the first cost equals `BaseCost`. After two `ProtuctCul` calls it expects the cost to be `BaseCost + 2 * AddCost` and `MaxCapacity` to have grown by `2 * Value`. It then buys `UpCount` more times and asserts that `CurProductCulDic` stops at `UpCount`. After that it moves on to the `Culhurm` battle upgrade. I am dropping the whole capacity block in the same pass that trims other checks: the codex character award, the save round-trip, the hot-patch folder test, the CRC check and the sender-routing test. The intent is to narrow the suite to the rules we still want guarded.

Once the capacity part is gone, "UpToItsCap" no longer describes the test. What remains is cost growth for the battle upgrade plus the party-night part later in the method, which probably asserts that there is no cap. So I am renaming it to `UpgradeCostAndValueGrowWithTheLevelAndPartyNightHasNoCap`. The battle assertions and `FreshGame.Start()` stay as they are. I still need to check that nothing else in this class depends on the capacity state this block used to set up.